In the sponge rack editor, the step that restores the committed result or starts a rebuild, once drafts and the queue are clear, fires only when the edit is Valid or Applied. Edits left in Draft or Stale therefore never get their rebuild or restore, so the preview can show an outdated shape. The gate should fire for Draft and Stale, as in the other template editors. Queued field clicks also need uniform rules: wait for earlier work, judge against a fixed copy of the input, and give way to newer clicks or a reset edit.

When a sponge rack field settles today, the code restores the committed result or schedules a build only if there are no draft errors, `_srkDeferredDrafts` is empty, `SpongeRackQueueBusy` is false, and `edit.State` is Valid or Applied. The states that actually mean "the panel changed and the shape needs work" are Draft and Stale, so the pattern checks the wrong pair. I'll change it to `TemplateEditState.Draft or TemplateEditState.Stale`, as the soap dish, planter and shim wedge editors now do. The `is X or Y` pattern binds inside the `is`, so the `&&` chain still reads as intended. Inside that branch, the check that skips an applied edit whose values equal what is committed stays as it is.

The queued-step method also needs a few helpers that close over its locals (`earlier`, `priorCommit`, `generation`, `edit`, `vm`, `token`, `field`, `before`, `values`). I'll write them as local functions in the same shape as the soap dish ones, so the editors stay easy to compare. One awaits the earlier step and the prior commit, then reports whether `generation` still equals `_srkQueueGeneration`. Another treats the step as superseded when `_srkEdit` or `_srkPanel` has been replaced, when the generation has moved, or when a later entry in `_srkQueuedSteps`, after this step's token, targets the same field. A third allows the step only if the edit is applied and the step is not superseded. A fourth copies `before` with an ordinal comparer, so later writes cannot change the input a click is judged against. The last puts every judged value that is missing from `values` or differs from it into a delta, and treats a null judged set as empty.

The supersession rule matters most. A newer click on a different field must not cancel this one. Only a same-field successor should, which matches soap dish and not the planter variant that yields to any later step. The generation check must come after both awaits, because a reset can happen while the step waits.

The two `SchedulePreviewRefresh(force: true)` calls become positional; that is cosmetic. Tests should check that a clean Draft or Stale edit triggers a restore or build and that Valid or Applied no longer does. They should also check that a second same-field click supersedes the first while a click on another field does not, and that a queue reset during the await stops the step.